The best-reserve history that the manager client fetches for each currency comes back empty. The currency and its history lines are missing, even though the server sends them. The client should deserialize the full per-currency data so the history can be shown and used.

The repository method calls GetAsyncApi with a target type of Dictionary<CurrencyIds, (Currency, List<BestReserveHistoryLine>)>. The dictionary values are value tuples. Their members Item1 and Item2 are public fields, not properties. By default System.Text.Json only reads properties, so each tuple probably comes out with a null Currency and a null list, even when the server's JSON holds them as Item1/Item2. Replacing the tuple with a dedicated DTO would touch both the server contract and the callers. The smaller fix is to pass options with IncludeFields = true for this one call. I build them from http.Options with the copy constructor, so the existing naming and converter settings are kept.

This assumes GetAsyncApi has an overload that takes JsonSerializerOptions and that http exposes Options. I still need to check both. A test should deserialize a sample response and confirm that both tuple items are filled in for each key.